At start-up, add-ins that hold a UIControlledApplication cannot subscribe to ViewActivating or DockableFrameVisibilityChanged. They have no way to reach the underlying UI session either. Also, each read of ControlledApplication builds a fresh object instead of returning the session's own. Add-ins need these events and consistent objects so that wrappers and adapters can register everything during start-up.

Today UIControlledApplication wraps a UIApplication in m_application and forwards a few events, such as ViewActivated and DialogBoxShowing, with add/remove accessors that simply delegate. ViewActivating and DockableFrameVisibilityChanged are not exposed, so a start-up subscriber like the view-activation test cannot see the "before" notification. The ControlledApplication property does `new ControlledApplication(m_application.Application)` on every read. Anything a caller attaches to it therefore lives on a throwaway instance. I'd rather take it from the session proxy through getProxyAsUIApplicationProxy(), so every caller shares one object.

I'll add the two events with the same delegating pattern. This keeps subscriptions on the UIApplication, where the firing logic already lives, instead of adding a second dispatch path. I'll also expose getUIApplication() so adapters can get at the session itself. Whether the proxy actually raises DockableFrameVisibilityChanged on UIApplication still needs a look. A test should subscribe ViewActivating and ViewActivated through a UIControlledApplication and check that they fire in order on a view change. It should also check that two reads of ControlledApplication return the same object.